The Reset Configuration tool in More Tools does nothing today. Pressing it should put every channel's range, the timebase and the trigger back to their start-up values. The channel controls should then show the restored range and have their next/previous buttons enabled or disabled to match.

The channel group view model builds its Next and Previous commands from the StandInChannel's RangeIndex and Ranges, but it only learns of range changes it makes itself through SelectRange. Once the tool calls channel.Reset() on the engine side, this view model keeps showing the old CurrentRange and stale CanExecute states. An auto setup would probably cause the same problem. I subscribe to the channel's Changed event and on each change call Invalidate and RaiseCommandsCanExecuteChanged. The alternative is to have the reset tool reach into each view model, but that couples the tool to the UI and misses other engine-driven changes.

The handler is kept in a local so it can be unsubscribed. I register that through ShouldDispose with Disposable.Create, which makes the channel let go of the view model once the view model is disposed. The test should step the range down with Previous, press the tool, and then check three things: the range max is back to its start value, CurrentRange is announced, and Next can no longer execute.